The automatic backup always copies C:\CalvaTor\db\CalvaTor.sdf, even when Select Database has pointed the program at another database file. Users working on a different database get backups of the wrong file, or none at all. The backup should copy whichever database is actually open.

Right now the backup routine hardcodes strSourceFile to C:\CalvaTor\db\CalvaTor.sdf. It then builds a timestamped target under strAutoBackupLocation and relies on File.Copy, which does not overwrite, so a second backup in the same second throws and the Catch skips it. The open database, though, comes from strPublicConnectionString, which probably reflects the path setting that Select Database writes. I should take the source path from that string rather than keep a second copy of the path that can drift. Splitting on "Data Source=" and then on ";" gives the file path, and keeping the comment about both possible locations explains why.

Edge cases: if the connection string lacks "Data Source=", indexing (1) throws. I still need to check that this line falls inside the existing Try so the Catch handles it. The match is also case-sensitive, and a path containing a semicolon would be cut short, but the strings this program builds probably avoid both. A test should switch to a non-default database and confirm that the backup copies that file, and check that the default database still gets backed up.